When the tower attack has ten or more floors, the floor counter in the corner draws multi-digit numbers in the wrong order. With 12 floors, the tens digit does not sit to the left of the ones digit, so the total reads wrong. The current-floor number has the same layout and probably the same fault. Each number's digits should read left to right, highest digit first, as players expect.

For the current floor, and again for the total, the layout places each digit at offsetPos.x plus a step times (digit count − t). The step is 30 for the current floor and 20 for the total. t == 0 is the ones digit. That digit gets the largest x, and each higher digit should step further left. But the comment says the ones digit moves offsetPos, so that the slash and the total can be laid out after it. The loop keeps reading offsetPos.x after that move, so the tens and higher digits are placed from the shifted position. That breaks their order against the ones digit.

I'll record the x base once before each loop, in nowFloorBaseX and totalFloorBaseX, and place every digit from that base. offsetPos still moves at t == 0, so the slash and the total that follow are placed from the moved value as they are now. The other fix would be to run the loop from the highest digit down. I won't do that, because it would change how the digit lists are filled and which t moves offsetPos. Single-digit floors do not change, since only t == 0 is drawn. The test should set TowerAttackFloorLevelTotal to 12 and check two things in m_totalFloorNums: the digits are 2 and 1, and the second entry's x is less than the first's. The stage caption keeps its own m_totalFloorNums and probably needs the same check and a look at its layout code.